The Gerber reader keeps its running parse state under names that are hard to follow and inconsistent: `_isAscalableX`, `_imageSclFactorY`, `_imageOffsetA`, `_imageRepeatXPos`, `_stepAndRepeatTranslateY`, `_currentApertureState`, and others. The arc code and the viewer are already moving to plainer names such as `CurrentX`, `ArcOffsetI`, `apertureState` and `Layer`. This loader still uses the old names, so it no longer agrees with them. It should use the clearer names for units, zero omission, interpolation, aperture state, offsets, scales, mirroring and step-and-repeat, and the current name for the document group's object list. Import results must stay exactly the same.

This loader has two load paths, and each begins the same way. It copies zero omission, units and the multiquadrant mode from `baseDatabase` into `Options`. It sets interpolation to `LINEARx1` and the aperture state to `OFF`, so a stray coordinate draws nothing. After parsing, it checks `Document.Group.finalObjectList` for emptiness and logs "No data found". It may add a bounding rectangle when `_currentObjectPolarProperty` is false and the first primitive's `_surfaceFillapertureInv` is false. Then it counts arcs, pads, macro pads and tracks. Later, the parameter handlers fill in the image scale, mirror flags, offsets and step-and-repeat counts and distances.

The problem is naming, not behaviour. The state now has one shared set of fields: `Units`, `OmitZeros`, `interpolation`, `multiquadrant`, `apertureState`, `OffsetX/Y`, `ScaleX/Y`, `MirrorX/Y`, `StepCountX/Y` and `StepDistanceX/Y`. The arc drawing code already reads `apertureState`, `PreviousX` and `ArcOffsetI`. The document group's list is now reached as `Selectables`. This file still writes the old names, so it will not build against the new state, and every use has to move over.

I am mapping each old field to its new name one for one and changing nothing else. That means `_formatScaleFactorA` becomes `ScaleX`, `_imageSclFactorY` becomes `ScaleY`, and `_isAscalableX` and `_isAScalableY` become `MirrorX` and `MirrorY`. `_imageOffsetA` and `_imageOffsetB` become `OffsetX` and `OffsetY`. The repeat positions become `StepCountX` and `StepCountY`, and the translate values become `StepDistanceX` and `StepDistanceY`. The code hints at a few tidy-ups I am holding back. `OmitZeros` is assigned twice in both load paths, and the two load paths repeat the same setup and counting. Merging them would change more than a rename should. Folding them into one helper is a separate job, so this pass stays a pure rename that is easy to review. `_currentObjectPolarProperty` keeps its name because the settings still declare it that way.

Some details have to survive the rename exactly. The millimetre branch still divides by 25.4 and multiplies by 1000, and the inch branch still multiplies by 1000, so 2.54 mm and 0.1 in both become 100. The `"%AMRO*%"` case still sets both step counts to 1. Missing count tokens still default to 1. `double.Parse` and `int.Parse` keep `AppHelper.NumberFormat`, so the decimal point is read the same way in any locale. The step-and-repeat handlers now read `Options.Units` and compare it against `InputFilter.unit_t.MM` as before.

One thing still needs a look. The new state is a struct, and this code assigns to its members directly through `Options`. That only compiles if `Options` is a field or a local, not a property, because a property returns a copy. I need to confirm how `Options` is declared. Several other files change at the same time, such as the arc drawing code and the viewer's switch to `Layer.Owner`, `FitToBounds` and `UseMillimeters`. Any remaining reference to `finalObjectList` or an old option name anywhere in the project probably has to move too, or the build breaks.

A test should pin down behaviour, not names. Loading an empty file should leave `IsLoaded` false and log "No data found". A file with an image offset, scale and step-and-repeat in millimetres should produce the same stored step distances as before, for example 100 for a 2.54 mm step. The pad, track, arc and macro-pad counts for a sample file should match the earlier results. So should the presence of the bounding rectangle.